The after-sales notice classes in both the data layer and the business layer are called Notice1, in the namespaces Selnotec.ERP.DAL.Order.AfterSales and Selnotec.ERP.BLL.Order.AfterSales. The name says nothing about what the class does, and the trailing "1" reads like a leftover beside the Notice entity. Anyone reading callers or tests has to open the class to learn that it queries, pages, reads and modifies notices. I want these classes to have a descriptive name that says they are the notice service. Every caller, including the test suite, should compile against that name, with behaviour left exactly as it is.

Today the DAL class Notice1 builds its queries from the NoticeFrom fragment. That fragment joins Notice, NoticeStatus and an ExpressCompany union that includes a blank row for id 0. The BLL class, also named Notice1, holds a fully qualified DAL Notice1 instance as noticeDal. The tests construct Notice1 directly. They call GetNoticesByArguments, both the list form and the paged overload with page size and index, and they call GetNoticeByNoticeId. Nothing about the behaviour is wrong. The problem is only that the name is opaque.

I am renaming both classes to NoticeService. I am not picking a layer-specific name such as NoticeDal. That keeps the BLL and DAL pair parallel, the same way they currently share Notice1. The BLL field already spells out the full DAL namespace, so the shared name causes no ambiguity there. I only have to update the type name in the field declaration and in its initializer. I am not touching method names, the NoticeFrom query, or the comments. Callers keep the same surface apart from the type name.

The tests need their names and constructor calls updated. Three test methods carry Notice1 in their names: the lookup by id, order, house, express, status and days; the paging test that checks the maker's name; and the read-with-lines-and-modify test. They become NoticeService-prefixed, and the local variables and `new Notice1()` expressions switch to `new NoticeService()`. Which namespace the test file imports, and so which NoticeService it exercises, still needs a look. The rename keeps whichever binding was there before. Any other references to Notice1 elsewhere in the solution, such as web pages or other BLL code, probably exist and need to be searched for and updated too. Otherwise the build breaks.

The tests should keep pinning the same facts. Looking up by id returns the inserted form's OrderId. The paged query with page size 2 reports 3 Records and 2 Pages, and its single row's Maker is 售后专员. The house-only query still counts 3 records. A detail line with ReasonID "2" reads back with the reason 开线. If all of these still pass unchanged after the rename, the rename altered nothing but names.